Several places in the Android apps, the host tool and the driver tests build a GNSS driver by reflecting on its constructor, then create and connect a sensor by hand. The demo screen carries its own copy of this. It should create and connect drivers the same way the SDK does, from one shared path, so a change in driver constructors can't quietly break just one copy.

Right now the demo's start-up code calls Activator.CreateInstance on MockDriver with instance, public and non-public binding flags, passing a new ApplicationLicense, and casts the result to DriverBase. It then calls CreateSensor and connects with a ConnectionSettings that wraps a ConnectionParameterAndroidServiceSettings carrying ApplicationContext. The ObsaNex activity, SsiHost's CreateSensor and the test helper CreateDriver each repeat the reflection step, and the test helper even uses a narrower flag set. This ties every caller to the driver constructor's visibility and signature, and the copies already differ.

I'll use DriverBase.Create(type, license), as the SDK does. In the ObsaNex activity I'll add one internal static helper that creates the driver, connects the sensor against a given Context and returns it. The demo screen can then call that helper with MockDriver and ApplicationContext, probably because it sits in the same assembly. Everything after that stays the same: GetInterface, the event hookup, StartPositioning and the surrounding try. The System.Reflection and connection usings in the demo are then unused and should go. A test should check that the mock driver still comes back through the test helper and that its connected sensor still provides a positioning interface.